When a table is printed, rows that start exactly at the bottom margin appear twice: once at the foot of one page and again at the top of the next. Columns are also placed horizontally from a different margin source than the rows use vertically, so they can sit in the wrong place. Every row should print exactly once, with columns positioned correctly.

In the print-page loop, each column cell's rectangle takes its vertical origin from `e.MarginBounds.Top` but its horizontal origin from `info.leftMargin()`. That mixes two sources: the print info's margin is probably in points, while `MarginBounds` belongs to the print page event's own coordinate space. The vertical offset is already correct, so I take the left offset from `e.MarginBounds.Left` too. That keeps both axes in one system, so I don't need to convert units by hand.

The page filter keeps a row when `origin.y <= e.MarginBounds.Bottom`. A row that starts exactly on the bottom edge is drawn outside the margin box. It is probably drawn again as the first row of the next page. Changing the test to a strict `<` makes that boundary row belong only to the next page. The test should set a margin box that a whole number of 16-unit rows fills exactly, so one row lands precisely on the bottom edge. It should then check that every row's text appears once across the two pages, and that each row's x position falls where the column is expected.